In the cross-references dialog, removing collected rows can take out the wrong entry, or leave a row behind, when two rows in the references list box show the same text. The list box and its key mapping then fall out of step. Separately, refreshing one edited entry rewrites a row whose old number was empty, which the full refresh never does. Removals should stay aligned by key, and the single-entry refresh should match the full pass.

Today normalizeList walks tempListOfKeysTobedeleted and calls Items.Remove with the display text on ReferenceslistBox, and Remove with the key on tempListMappingForListBox. Removing by value takes the first match. If two rows share the same text, the list box can drop a different row than the one the key points to. The indices then drift, and every later lookup that uses the mapping's IndexOf to reach a list box row hits the wrong line. The fix is to find the row index once, with IndexOf on the key in the mapping, and then call RemoveAt on both collections at that index. If the key is missing the index is negative, and I skip that entry rather than throw. I could instead make display texts unique, but the key mapping is already how the code addresses rows elsewhere, so it is the right anchor.

In the single-node refresh, the condition checks that NEwListIndex is non-empty and differs from the trimmed Indxtxt, but it never checks that Indxtxt itself is non-empty. When the old index is empty, Replace is called with an empty search string, which probably throws. I'm adding the Indxtxt-non-empty check, as the comment says the full pass has. A test should cover deleting one of two rows with identical text and confirm the mapping and list box stay aligned. It should also refresh an edited node whose row had no number and confirm that the row is left alone.